When adding a position to a selected circle member, the flow refetches the member list and updates the display even when the server refuses the request. A refused request should leave everything as it is, without refetching or announcing a change.

Right now the coroutine yields on ExeAddPositionApi and then unconditionally calls circleMembersModel.FetchMemberList() and goes on to update the info array and whatever follows. ExeAddPositionApi captures the ApiResult from requestApi into a local apiResult, but nothing looks at it once the request finishes. So a failed or refused request behaves exactly like a success for the caller. I want the outcome to flow back. Since this is a coroutine, ExeAddPositionApi can't simply return a bool, so I'll store it in a field on the class, isPositionAdded. After the call, the caller breaks out early when it is false.

Success should require both _isSuccess and _processStatus == PROCESS_STATUS.OK. A transport success with a non-OK process status is exactly the refused case. The field is overwritten on every call, so an earlier success can't leak into a later attempt. A test should check that a non-OK status skips FetchMemberList, and that a successful add still refetches and updates.